The game scripts are hard to read. Their conditions are wrapped in redundant nested parentheses and repeat checks, and some compare booleans against throwaway local variables. This cleanup should make every condition read plainly while keeping gameplay behaviour exactly the same.

In Die.OnTriggerEnter, the checks against "Shark_route", Time.timeScale == 1 and GameManager.SharkLives are each wrapped in double parentheses. This adds nothing and makes the branches harder to scan. The same noise shows up across several scripts. AvoidHarpoons repeats Time.timeScale == 1 twice in one expression. It and other scripts also declare a local such as good, able or flag set to true, then compare a static boolean against it with !=. That is just a negation. I'll drop the extra parentheses, remove the duplicate checks, and replace those locals with !Die.hitten, !Explode.Death and !WinGame.Endoflevel.

Every rewrite has to keep its meaning. Precedence is safe because && binds tighter than ||. In AvoidHarpoons, the || on the tag test is already its own if, so nothing changes grouping. Writing x != true as !x is exact for bool. In Die, only the parentheses change, so the SharkLives > 0 and <= 0 branches and the timeScale slowdown stay the same. A quick playthrough should confirm that lives, the slow-motion hit effect and the harpoon and mine counters behave as before.